Several child-collection methods on this model accept a free-form `sqlFilter` string and splice it straight into their query text: ClassTimetableCourseVenueFKs, CourseSchedulingCourseVenueFKs, CourseTimetableCourseVenueFKs, SchoolTimetableCourseVenueFKs, CourseVenueAvailabilityCourseVenueFKs and MeetingMeetingVenueFKs. Today any text passed in reaches the database. These methods should only accept a genuine filter condition or an "order by" clause. Anything else should be refused with a clear "Invalid filter" error before a query is built. The same rule should apply to the equivalent navigation methods in the other models, so behaviour is consistent across the codebase.

Each of these six methods takes `sqlFilter` with a default of "". If the trimmed value is non-empty and does not start with "order by", the method prefixes " and " and appends it to the query for the related rows. Nothing checks what the string actually contains. Whatever a caller hands over becomes part of the SQL text. The relationship methods in other models follow the same pattern with small variations. Some check for a leading "and", several check for "and " with a trailing space, and some simply concatenate.

Rewriting every one of these to use parameters is not practical here. Callers pass arbitrary condition fragments, and the method signatures promise a raw filter string. Instead I want one shared validation rule, `ErpWeb.Services.Models.CRUD.IsFilterCondition`, called as the first statement of each method. If it rejects the input, the method throws `new Exception("Invalid filter")`. Putting the check first matters. It then sees exactly what the caller supplied, before the method adds its own " and " or passes the string on. Keeping the rule in one place means each model does not carry its own copy.

The edge cases depend on what the validator accepts, and I still need to confirm its behaviour. It must accept the empty default, or every unfiltered call breaks. It must accept strings beginning with "order by", because these methods explicitly pass those through without the " and " prefix. Other models let callers start the fragment with "and", so those forms must pass too. A null `sqlFilter` would already fail at `Trim()` in this file. Whether the validator tolerates null matters for models that test `sqlFilter == null`, such as WsBraberexPmtRequestWsBraberexApiFKs. The exception type is a plain `Exception`, so callers that catch specific types will need a look.

The same guard goes into the other navigation methods across the models, including the one inside the `#if REPEAT` block in BillService. Tests should check four things. An empty filter and an ordinary condition still return the expected child rows. An "order by" fragment is still accepted. A fragment the validator rejects throws "Invalid filter" before any database call is made.